The value collection in the DataGatherer plugin reports a hard-coded count of 3, which can disagree with the variables it actually exposes. Also, the verbose trace message for excluded items logs the wrong value. Count should match the real variable list, and the exclusion log should name the item actually being excluded.

Count in the IScanToPDFValueCollection implementation always returns 3, whatever VariableNameList holds. Any caller that iterates by Count or sizes a buffer from it will drift out of step as soon as the list gains or loses a name. So Count should come straight from VariableNameList.Count, which makes the list the single source of truth. I should check that VariableNameList is initialized before Count can be read, since a null list would now throw where the constant never did.

In the exclusion loop, the verbose trace prints grp.Value, but the thing being excluded at that point is cpt. The log therefore shows the enclosing group rather than the excluded capture, which is misleading when diagnosing filters. Logging cpt.Value fixes that without changing any exclusion behavior. A test should assert that Count equals the number of entries in VariableNameList. Where practical, it should also check that the verbose trace names the excluded capture's value.